Two catch blocks in WeaponDetailHolder swallow exceptions silently. One wraps the async load of the main 3D scene, and the other wraps the state reset. When either step fails, nothing is reported, so the screen just breaks with no clue why. Failures in these paths should be logged so they can be diagnosed.

Right now, in WeaponDetailHolder, the scene-load path looks up the "Scene_main3D_asl" bundle data through AssetBundleLoader. It then calls ResourcesProvider.InstantiateAsync, and all of it sits in a try whose catch binds the exception e and does nothing with it. The second block, which ends by calling ((MainState)uiState).Reset(), has the same empty catch. If GetAssetBundleData returns null, ad.assetBundleName probably throws. A bad cast to MainState would throw too. Either exception vanishes, and the only symptom is a missing scene or a stale UI.

I'll keep the try/catch structure and the control flow as they are, and add a call to jalriNor.Devs.Logger.E(e) in each catch. Rethrowing could crash UI code that callers probably rely on staying alive, so I'd rather not. I'll use the fully qualified name in case another Logger type is in scope. A check should confirm that forcing a missing bundle produces an error log and that the holder still continues.